The action command code now reports outcomes through a simplified vocabulary: Update or NoAction for results, Success for status, and shorter command type names. EditReferencesCmd still uses the old names, so it no longer lines up with the shared enums. It should be brought onto the new vocabulary so it reports its outcome the same way as every other command.

EditReferencesCmd passes ActionCommandType.EditReferencesCmd to its base constructor. When the reference edit changes something it sets Result to ActionCommandResult.ItemAdded, otherwise NoChange, and it always ends with Status = ActionCommandStatus.Complete. ItemAdded is misleading here anyway, because editing references can remove or reorder items as well as add them. The shared enums are being cut down to a small set, and other commands such as RemoveReference and the rendering insert and delete commands already move to Update, NoAction and Success. I map updated to Update, not-updated to NoAction, Complete to Success, and use the type EditReferences.

I am not adding a compatibility alias for the old values. Anything that still switches on ItemAdded or NoChange would then compile and quietly stop matching, and I would rather have the compiler flag those places. Callers that check this command's outcome still need a look. A test should check that an edit that changes references gives Update and Success, and that an edit with no change gives NoAction.